The specter-spawn test should show that the incident puts the specter near the map edge, but on the current small test map almost every cell lies in the edge band, so the check proves little. The map should be large enough for the assertion to mean something.

The JobTests fixture builds a Map with Size 20, and the spawn test runs the incident worker's TryExecute, takes the single spawned LingPawn, and asserts its cell has x or z at most 6 or at least 19 - 6. On a 20-wide map that leaves only x and z from 7 to 12 as failing positions, so a spawn chosen almost anywhere would still pass. The test cannot tell edge spawning apart from random spawning, which is the behaviour it is meant to pin down.

I am enlarging the shared map to Size 99 rather than narrowing the band, because the band of 6 probably matches what the worker uses, and I want the test to keep checking that. The upper bound is the last index, so 19 - 6 becomes 98 - 6. The map is a field, so the other tests in the class also run on the larger map. They probably do not depend on the size, but that still needs a look. The faction and letter assertions stay as they are.